The expression loader classes nested inside the package loader carry hand-written comments that repeat what each one-line method already says, and some overstate what the code guarantees. One says an internal constructor keeps code outside the enclosing class from making copies. Others promise exactly when the static instance is created. Across dozens of near-identical loaders this is noise that readers may trust and that drifts as the code changes. The comments should be dropped so each loader is just its code, with no change in behaviour.

Each nested loader, such as ComponentWrapperLoader, ArrayBlockLoader and the one named xf, follows the same shape. A private static field named inst is filled by a field initializer, getInstance returns it, and loadFrom passes the PackageLoaderHE reader and the NodeInfo element straight to a static routine on PackageLoaderHE. Some of these classes carry summaries and inline notes describing that shape. They appear on getInstance, on the internal constructor, on the inst field and inside a few loadFrom bodies.

The trouble is that the notes are either redundant or not quite right. The note on the ArrayBlockLoader constructor says internal stops code outside the enclosing class from building copies. But internal means assembly-wide access. Whatever limits access to the enclosing class is the nesting as a private sealed class, not that modifier. The notes on getInstance and on xf's field tie creation to the first use of the type. For a class with only a field initializer and no static constructor, the runtime is allowed to run the initializer earlier than that. The guarantee that holds is only that it runs before the field is read. Other notes point out that the routine names loadconditionalInstruction and loadintersect are lower-case, or that exceptions pass through unchanged. The call itself already shows both. One note claims the single-instance pattern "repeats for every loader below", which is a statement about far-off code that nobody will keep checking.

I could correct the wording instead of removing it. But a correct version would still be repeated across many identical classes, and the pattern is obvious from three lines of code. A single note somewhere more central could explain the shared shape if that turns out to be wanted. For now, removing the per-class comments is the cleaner step. I am leaving the existing summary that sits just above the ArrayBlockLoader class, since it is outside what I am trimming, but it probably deserves a quick read for the same kind of overstatement.

Nothing executable changes. The constructors, field initializers, getInstance bodies, HideFromJava attributes and delegated calls all stay exactly as they are, including the odd lower-case routine names, which must still match the static methods on PackageLoaderHE. I need to be careful to delete only comment lines and the doc blocks in front of members, and not touch neighbouring braces or attributes. A blank line between getInstance and the inst field remains, and that is fine.

Since behaviour is unchanged, a test only needs to confirm the build still compiles and that loading a saved package still works. If there is an existing test that exercises these loaders through PackageLoaderHE, it should pass unchanged. A check that getInstance returns the same object on repeated calls would pin the single-instance behaviour the comments were describing, without relying on comments to state it.